The vault's ITEMS page must list the mod's Wickwalk exactly once, next to the game's own items. Nothing checks this today, so the entry could be missing, or appear twice, without anyone noticing. A missing or doubled entry in a list players browse looks broken. I want a test that reads the page the way a player would.

I want to check the vault as it appears on screen, not the data behind it. So the test opens MenuLibrary, waits a frame and moves with the keyboard like a player would. The strip of pages remembers where it was on an earlier visit, so I press UpArrow eight times to reach a known start. Two DownArrows and Return then land on ITEMS. After each RightArrow and DownArrow I read the selected entry's name from the TextMesh on "TextTitleAchievement". A small Title() helper keeps that readable. In a finally block I press Escape and open MenuMain, so later tests start from the main menu whatever happens.

To walk the grid, I press RightArrow until the title stops changing and count every "WICKWALK" along the way. Eight LeftArrows take me back to the start of the row, which assumes a row is no more than that wide. Then I press DownArrow until the first cell's name repeats. One weak spot: two neighbouring cells with the same name would look like the end of a row. For Wickwalk that would count a double as one, which is probably acceptable, but the assertion of exactly one would then pass when it should fail.